The application-password getter and setter in this data source still check local-encryption settings through the old ManagerFactory.Factory. Other data sources are moving to the business option service for these settings. This one should read the same source, so that every data source decides encryption the same way.

Today both the getter and the setter of the application password decide whether to use local encryption. Each one checks ManagerFactory.Factory.ApplicationPasswordEncrypt and whether ManagerFactory.Factory.EncryptionInfo is non-null. When the test fails, the value falls back to plain Base64 of the UTF-8 bytes. Sibling data sources are being switched to BusinessManager.OptionService for the same two settings, and some code elsewhere goes through Kernel.OptionService instead. If this file stays on the factory, it could read different option values from the others, or keep depending on a factory that is going away.

The comment in the setter already makes the main point: the getter and setter must use the identical test. So I change both places together and keep the condition exactly the same: encryption is on and EncryptionInfo is not null. I use BusinessManager.OptionService to match the other data-source file's password code, not Kernel.OptionService. A test should pin down the round trip. It should store and read back a password both with encryption enabled and with EncryptionInfo null, and the value read back must equal the value stored.